An admin who opens a patient whose intake wizard is not finished gets the wizard's buttons, with no Save, after any postback. Only restricted users should be walked through the wizard. Everyone else should get the normal form with Save.

A second problem: complaints and limitations entered on a new patient profile before its first save never belong to that patient. Bookings made at that stage are already linked when the item is created. Complaints and the overview need the same treatment. A complaint added right after the first save, on the same page, must also belong to the new patient.

Today the surface picks its layout from `isWizardComplete` alone. Any unfinished item gets the wizard tabs and buttons, whoever the user is. The tests work around this. The `NewItem` helper reads the saved `oSurfaceItem` back, forces `isWizardCompleted = true`, updates it, and only then returns the recId, so later postbacks still find a Save button. The test for bookings on a new item clicks `PatientProfile$btnNext` rather than Save for the same reason, and another test does a similar "finished record" update. I'll make the wizard branch also require `user.userType == UserType.retrict`. All other users fall to the `else` branch, which already calls `SetTabsVisible(x, false)`. Then every one of those workarounds can go.

The module rows fail for separate reasons. The medical overview control returns early when `_surfaceFieldData.surfaceItemId == 0`, so a limitation typed on a new item is never stored. The complaints control saves the complaint with no `surfaceItemId`, and nothing fixes that later. For bookings, the surface apparently already gathers rows created before the item exists and links them on creation. I'll copy that approach rather than hold the rows back until the first save. Complaints get saved as usual and their recIds go into a `PatientComplaintItemsNotLinked` session list. When the surface creates the item, it re-reads each complaint by recId before setting `surfaceItemId`, because the user may edit a complaint between adding it and the first save. The overview is a single object, so the control still saves it and puts it in a one-element `PatientOverviewItemsNotLinked` list. Each list is disposed of after it is linked.

One edge case is awkward. After the first save, the complaints control on the same page still has `SurfaceItemId == 0`, so a complaint added then would be orphaned. Before saving, the control should take `SurfaceAppItemId` from its `NamingContainer` when that is an `ISurfaceBase`. It only goes into the session list if the id is still 0.

The tests need these changes. `NewItem` returns `ItemOf(surname)` directly. The other file's comment should now say that only the restricted user gets the wizard buttons. The bookings test becomes `ModuleRowsAddedWhileTheItemIsNewAreLinkedWhenItIsCreated`. It adds an "Elbow" complaint, saves the item through `PatientProfile$btnSave` with limitation "No lifting", and then adds a "Wrist" complaint. It asserts the bookings stay "1x1", "3x1", "5x2", the complaints are exactly Elbow then Wrist, and exactly one overview row for the item carries "No lifting".